The decimal extension methods `Ceiling(value, digits)` and `Turncate` can return wrong results, or throw for very large values, when rounding up. Both should compute exactly in decimal, so that callers get precise results across the full decimal range and never see binary floating-point artifacts.

Today, `Ceiling(this decimal value, int digits)` scales the value by `PowerOf10(digits)` and then rounds it up by casting to double, calling `Math.Ceiling` on the double, and casting back to decimal. `Turncate` does the same round-trip for negative values, while for non-negative ones it already uses the decimal `Math.Floor`. Going through double loses precision, because a double holds about 15–17 significant digits and a decimal holds 28–29. A value whose fractional part sits far to the right of a large integer part can come back with the wrong integer. Converting back from double can also throw an overflow exception near the decimal limits. Since `Math.Ceiling` has a decimal overload, I call it directly. This matches how `Math.Floor` is already used in `Turncate`, and it keeps the rounding exact.

The scaling by `factor` and the division afterwards stay as they are. Tests should cover the following: a negative fraction truncating toward zero, such as -1.7 becoming -1; a positive value such as 1.7 becoming 1; and `Ceiling` with digits on a value with more than 15 significant digits, where the result must be exact.